Two internal method names in the NSF reader are misspelled and inconsistent with the rest of the codebase. The folder-path lookup helper is spelled "GetKeyFromDictonary", and the EML conversion method on the Conversion class is spelled "EMlToMailObject", with an odd mixed-case "EMl". These typos make the code harder to search, read and review. They also leak into log output through the METHOD string. I want both names corrected to standard spelling and casing everywhere they are declared, called or quoted. Nothing about behaviour should change, and the project should still build cleanly.

Right now the reader class has a private helper, GetKeyFromDictonary(FolderID), that returns null when m_FolderDict is null and otherwise looks up the folder tag path. It is called in several places. One caller falls back to fldObj.m_folderPath when the result is empty. Another uses it with the null-coalescing operator. The filter check compares its result against "($Trash)" and "($Sent)" to honour bExcludeDelItem and bExcludeSentItem. Separately, Conversion exposes an internal EMlToMailObject(path, uniqueId, attachFilter). It is called from this file in two places and from at least one other file that builds a Conversion from the NSF name and EML folder.

The cause is just spelling. "Dictonary" drops an "i", and "EMl" has inconsistent casing. Because the METHOD constant inside the conversion method repeats the bad name, it also ends up in whatever logging uses that value. I will rename the helper to GetKeyFromDictionary and the conversion method to EmlToMailObject, and update the METHOD string to match. I considered adding correctly named wrappers that forward to the old names. That would only add clutter: the helper is private and the conversion method is internal, so no external callers depend on them. A straight rename is the cleaner choice.

Every call site has to change in the same step or the build breaks. In this file that means the two folder-path lookups, the two $Trash/$Sent filter checks, and the two conversion calls in the mail-fetching paths. Other files in the project probably call EmlToMailObject too, so I need to search the whole solution rather than trust the files I have open. I should also grep strings and comments for the old spellings, since log filters or documentation may quote them. Any reflection or InternalsVisibleTo test code that refers to the old names would need a look as well.

No logic changes. The null return, the fallback to m_folderPath, and the exact "($Trash)"/"($Sent)" comparisons all stay the same. A test should show that the build succeeds and that behaviour is unchanged. Excluding deleted and sent items should still filter the same folders. Converting an EML file should still produce the same Mail object, with its folder path and mail ID set as before.